The IsInCamera method in GameMgr takes a parameter with the uninformative name vector3. It then copies it into a local objectWorldPosition only so the rest of the body has a meaningful name. The parameter itself should carry that meaning, so callers and readers see that it expects a world position. Behaviour must not change.

Right now IsInCamera(Vector3 vector3) reads the camera's orthographicSize as a half-height and multiplies it by aspect to get a half-width. It assigns vector3 to a local objectWorldPosition and returns false once the absolute x or y goes past those bounds. The only reason for the local is that the parameter name says nothing. The summary comment already describes the input as a position relative to an origin-centred camera. I'll rename the parameter to objectWorldPosition and drop the copy, which leaves the comparisons against cameraWidth and cameraHeight untouched.

Callers pass the argument by position, so they need no edits. C# named arguments would break, though, so I still need to search for any call written as vector3: before I'm done. The edge rule stays the same: it uses a strict greater-than, so a point exactly on the boundary counts as inside. A test should pin that down, together with a point just outside on each axis.